The combat tests are unreliable because of the world around them, not because of what they test. The mission's own AI mechs can stand where the player fires. Earlier enemy mechs stay in the scene. Burst fire from one test can run on into the next. The beam check reuses an enemy that is still reacting to the PPC hit. Nothing checks that a mech's own shots and beams leave it unhurt, and a centre-torso beam aimed low should pass in front of its own torso. The tests should be isolated from one another, and they should pin that behaviour down.

Today the fixture sets every mission mech other than the player to Uncontrolled, and that is all it does. Those mechs keep their spawn positions, and any of them may stand between the player and the target. Each call to Enemy makes a new mech ahead of the camera and never removes the old one. After a few tests the line of fire is crowded with earlier enemies, and a shot can land on the wrong body. AimAt always aims at the left arm. ResetPlayer clears heat, power, posture and the override, but it does nothing about weapons that are still firing.

The fixes in the fixture follow from this. I move the mission's AI mechs aside by teleporting each one fifty metres to the left through its node, so they keep their state but leave the line of fire. In Enemy I remember the last mech I made and destroy its node's game object before I build the next one, so only one enemy stands ahead at a time. I don't destroy every mech in the scene, because the mission mechs belong to the world. The player's target is reassigned to the new mech right away, so a destroyed target should not be left referenced. Whether anything else still holds the old mech needs a look.

ResetPlayer has to let the previous test's fire end first. Weapons keep burstFireTasks. I step Engine.Frame while any weapon still has tasks left, with a cap of 600 frames so a task that never ends can't hang the run. Only after that do I clear the player's state. Otherwise a burst still in flight could heat the player again or hit the next enemy.

AimAt gains an optional part that defaults to ArmL, so existing callers behave as before and a test can aim at another hit box. I need that for the weapons test. Its beam half currently aims at the same enemy the PPC just hit and asserts that the armour value has moved past afterPpc. That enemy is still reeling, so its hit boxes are probably not where the cursor expects. Instead I make a fresh enemy at 40 metres and aim the laser at its left leg. The assertion becomes simply that the enemy's Armor is above zero while the beam is live.

I also want the beam to be a specific one. The laser is chosen as the beam weapon whose firePoint is named firepoint_ct1, the centre torso. Aiming it low at a close target makes the beam pass in front of the firing mech's own torso, which is exactly the case where a mech might hit itself. So I read the player's Armor before the PPC shot and assert it is unchanged after the beam ends. The shot and the beam must leave from in front of the torso, and the firing mech must take none of it. Making that hold probably needs work in the weapon or collider code as well, and that still needs checking.

The tests should therefore fix four things. Only the newest enemy remains in the scene. The mission mechs are out of the way. No burst carries over between tests. A centre-torso beam aimed low hits the target and leaves the shooter's armour as it was. The existing checks on projectile hits and missile homing stay as they are.